In the weapon-switching handlers, the "PrimaryWeapon" and "SecondaryWeapon" cases store the list index in a local variable that is used only once before being passed on. The same pattern shows up in nearby UI code. These one-use locals add noise to otherwise small cases. The cleanup should make the cases shorter while keeping switching behaviour exactly the same.

In both the next-gun and previous-gun switches, each weapon case calls currentPrimaryGunNoInList or currentSecondaryGunNoInList and assigns the result to pGunNameNo or sGunNameNo. It then passes that value straight to PrimaryNextGun, SecondaryNextGun, PrimaryPreviousGun or SecondaryPreviousGun, and the local is never used again. I plan to pass the call result directly as the argument. Evaluation order and arguments stay the same: the next path uses no argument and the previous path passes false. The comments above each PrimaryWeapon case, which explain the index semantics (one past or before the current gun, or 0 when the gun is not in the list), stay where they are.

A side benefit is that the cases no longer declare locals whose names repeat across the two switches. The same one-use-local cleanup goes into the related UI files: item-category lookup, weapon upgrade category, the cash/gold tween callbacks and scoreboard instantiation. This is a pure refactor. Any test should confirm that cycling forward and backward through primary and secondary guns, including from a gun not in the list, selects the same entries as before.